Stored values in NFLDataMgr's data file break when they contain a colon or a comma. After reload they are silently dropped or split wrongly, so saved data is lost. Any value string should round-trip through save and load unchanged.

Right now the save path joins every entry of m_DataDic into one string as key, colon, value, comma. The load path splits the file on commas and then splits each piece on ':'. It only adds the pair when keyvalue.Length == 2, and otherwise it takes the else branch. So a value containing ':' yields more than two parts and falls into that else branch. A value containing ',' is torn apart even earlier. I could pick different delimiters, but any printable character could appear in a value. Escaping the value with Uri.EscapeDataString on write and Uri.UnescapeDataString on read turns both separators into percent sequences. It keeps the format readable and needs no new parser.

Keys are still written raw, so keys must not contain the separators. That is probably fine, but it is worth checking the call sites. Files written before this change hold unescaped values. Unescaping them is harmless unless they contain literal '%' sequences, which would now be decoded. I also need to confirm that System is imported for Uri. A test should store values containing ':', ',', '%', spaces and non-ASCII text, save, reload, and assert that every one comes back equal.